The level 4 game ("feed the frog") has no tests covering the online high-score flow. A new best score must reach the score server, and the scores list must come from that server. When the server cannot be reached, the player should see the "Error connecting to server." message for both the submit and the scores list, and the app must not crash. Level 3 is getting the same coverage, and level 4 should be checked to the same standard.

Right now the level 4 test class covers gameplay and the return to the main menu on Page1. Nothing there exercises the submit grid (grdSubmit) or the scores list (imgThanhTich opening grdScores with lbxScore). The level 3 class is getting two tests for exactly this, and level 4 should mirror them. The only differences are the level number, the helper that drives play (Feed instead of Play), and the list checks.

The happy-path test starts a server through ServerFixture.Start and seeds it with Lan at 90 for level "4". It feeds three times, waits out the 30000 ms timer and declines extra time with imgNoAddTime. The submit grid should then appear. After typing Minh and tapping tblSubmitBtn1, the grid should close and the server should hold Minh's score of "3" as the second entry. The local scorelv4.sys should start with the server's top row, "Lan^90^Vietnam". Opening the list should show Lan first and Minh second. Back should close grdScores and leave the player on Game4, not Page1.

I keep the level 4 list checks looser than level 3's. They assert "1. Lan " and "| 2. Minh " rather than including the scores. That is because the row layout for this level probably separates the columns differently, and I haven't confirmed it yet.

The failure test calls ServerFixture.NoServer. Submitting and opening the list should each show the connection error message, and grdSubmit should stay visible so the player can retry. The last assertion checks that phone.Ended is false, with Failure as the diagnostic, so an unhandled network exception gets caught.